Two problems with label editing. Marking all regions as not-tumour leaves the tumour bit set and throws away each voxel's own label number, when it should drop only the tumour flag. Also, cancelling the "load marking" dialog still tries a load, either reloading the last file or showing an error. Cancel should leave the marks and history alone.

Loading a marking ignores the result of openFileDialog1.ShowDialog(). On Cancel, the code goes on with whatever FileName the dialog still holds. That either loads the previous file again or fails into the message box. Because history is pushed before loading, a cancelled dialog probably also leaves an undo entry that changes nothing. Returning early unless the result is DialogResult.OK means a cancel touches neither the marks nor the history.

The relabelling loop computes (int)Vlabel.Vd[i] & TUMOR | label. Since & binds tighter than |, it keeps only the TUMOR bit and wipes the region number. So 1025 becomes 1024 | label, with the tumour flag still set, which is the opposite of what a not-tumour marking needs. Masking with ~TUMOR instead clears that one bit, keeps the other bits and ORs in the new label. Zero voxels are still skipped by the > 0 test, so unmarked voxels stay unmarked. A test should start from labels 1 and 1025, mark all as tumour and expect both to be 1025, then mark all as not-tumour and expect both to be 1. Undo should step back through each state. The cancel path is hard to drive from a test because the dialog is modal, so I'll probably leave that check to a manual run.